The row margin and the clipboard code get their text styles and copy settings from the editor context's style table. They should get them from the context's highlighting strategy instead. This keeps row numbers and fold markers drawn in the active highlighting scheme's colors, and keeps copy behavior consistent with it. The visible output should not change except that it follows that scheme.

Today the row margin paint code looks up its TextStyle objects through myParent.Context.GetStyleTable().GetStyle(...), with keys produced by ModuleLoader.DecryptPayloadString. One lookup gives the line-number style, used after the early return on an empty clipRectangle. Three more give the fold-marker box: a background style filled with PenBrushCache.GetBrush(style.BackColor), and two border styles, one chosen when hot. The clipboard code uses the same style table accessor to read GetCopyType() and decide whether to skip the RTF form. I am moving all of these callers to GetHighlightingStrategy() so styles and copy type come from one source. I keep the keys, the call shapes and the drawing logic exactly as they are. Only the object that answers GetStyle and GetCopyType changes.

The highlighting strategy has to provide GetStyle and GetCopyType with the same meaning the style table had. I still need to confirm that, and whether GetStyle can return null for a missing key, because style.BackColor and the ForeColor reads would then throw. Any other callers of GetStyleTable elsewhere in the project probably need the same switch, so I will search for them. A test should check three things. The margin still paints with the expected background and the hot or normal border colors. Row numbers use the expected style. A "Converter" copy type still places only plain text and no RTF on the clipboard.